The gallery types' GetProperties methods decide behaviour with bare magic numbers, such as comparing the series or gallery index to 10. It is unclear which gallery those numbers mean, and they break silently if the enumeration changes. The comparisons should read as named gallery values, with behaviour unchanged.

In this GetProperties implementation, the parameter nSeries is checked against the literal 10. When it matches, the method returns HasPoints, BordersStyle and BordersColor without Borders. Otherwise it returns the same set plus Borders. The 10 stands for the Surface gallery, but nothing in the code says so. I'm replacing it with a cast of SysaVo.ChartFX.Base.Gallery.Surface to int. I'm not changing the parameter's type or the interface signature, because IGalleryType.GetProperties takes an int everywhere. The cast only holds up if Gallery.Surface really has the value 10, so I need to confirm that in the enum before relying on it.

The same cleanup applies in the sibling gallery classes. There, 6, 2, 12 and 20 become CurveArea, Bar, Cube and Gantt. Raw hex masks like 0x4E become OR'd GalleryProp flags, and each flag set has to produce exactly the old bit values. A test should assert that each class's GetProperties returns the same values as before for every gallery index it handles, and especially that Surface still lacks Borders.